The template class's public members have been renamed. Loading from a dataset is now FromDataSet, template properties are indexed through cls_Template.TemplateIndexes, and the name is TemplateName. The cloud definition manager still calls LoadFromDataSet on both templates, so it no longer builds. It must compile and load downloaded templates as before.

In control_DefinitionCloudManager, after a template downloads, the code reads the XML into ds_template. It clears the contact template and loads it with flags False, True, then clears the deal template and loads it with True, False. Finally it disposes the dataset and raises an event before the confirmation appears. Both load calls still use LoadFromDataSet. The template class probably exposes FromDataSet now instead, as the other callers already do. The fix is a straight rename at each call site, with the arguments and their order unchanged. I am not adding a compatibility alias, because all callers across the forms move together.

The boolean order matters, because swapping it would load the wrong half of the dataset into each template. So I keep exactly False, True for contact and True, False for deal. The clear-then-load sequence and the event timing stay as they are. A test should load a sample dataset through this path. It should confirm that contact and deal properties match what the template manager produces from the same data.